When the valve actuator is in local mode on an rtuSlave connection, writes still go through even if the DCM Link RDM actuator is also in local mode. The check should block the write and show the remote-required alert whenever the slave is in local mode, so local operation is respected.

In the branch where actuatorMode is "VA_LocalMode", the code lets an rtuSlave connection write unless dcmLinkRDMActuatorMode equals "VA_localMode", with a lower-case "l". The mode string the branch itself tests for is "VA_LocalMode", so that comparison probably never matches. As a result, any rtuSlave connection returns true and skips DisplayAlertMessage("res_ValveActuatorRemote"), even when the slave really is in local mode. The existing comment even admits the mismatch.

I will fix the literal to "VA_LocalMode" so it matches the mode string in the else-if condition a few lines above. I also considered a case-insensitive compare, but keeping one exact spelling is clearer. I still need to check that dcmLinkRDMActuatorMode actually carries that exact spelling. Non-rtuSlave connections keep going to the alert. I will rewrite the stale comment. A test should cover an rtuSlave connection with the slave in "VA_LocalMode", expecting the alert path, and one with the slave in another mode, expecting true.